The graph view layer has three related bugs. Rebuilding the layer from a list of entries adds dependent objects twice, once by themselves and once through their owner. The ReadOnly property reports and sets the opposite of what its name says. Removing a dependent object fails to notify its owner's visual entry. All three should work as their names say.

When the layer is rebuilt from a list of GraphObjectLayerEntry wrappers, the loop calls AddObject for every wrapped object. Owners re-add their dependents, so a dependent whose owner is also in the list gets added a second time. I want to skip any object whose Owner appears among the wrappers, which I check with objects.Exists comparing get_object() to that owner. Objects whose owner is missing from the list, or that have no owner, are still added directly. I still need to confirm that AddObject really re-adds dependents, as I suspect.

ReadOnly currently passes mControllers.Enabled through unchanged, so a read-only view ends up with its controllers enabled. Both the getter and the setter need to negate the value. In the removal path, the code calls RemoveDependent and then looks up the parent entry with findVisualEntry(aObj). That finds the child's own entry, not the owner's. I will store Owner in a local before the call, in case RemoveDependent clears it, and look up the owner's entry instead. Tests should check that a rebuild gives one entry per dependent, that the ReadOnly round-trip works, and that the owner's entry is notified on removal.